The vertical rope interactive component no longer builds against the current gameplay API, so rope interactions cannot be used at all. The lock-component request for wall movement, the lookup of the "3_Rope" child under the owner's render object, and the rope positioning between the "top" and "bottom" points all go through members that are no longer available in that form, and a timer type the file relies on is no longer resolved. The component should compile again and keep behaving as it does now.

Right now the component does three things through APIs that have shifted. When the logic controller has disableMcc set, it sends "EEntityMsg_RequireLockComponent" with MovementType.Wall.GetName() as the payload. During setup it finds the rope transform by calling Find("3_Rope") directly on _owner.renderObject. In _SetRopePosRotationScale it assigns m_owner.Position, taking X and Z from "top" and Y from "bottom" plus 0.1. It also uses something from the Beyond.Timer namespace without importing it. These calls are probably broken by changes to the enum helper, the render object type and the owner's position property elsewhere in the project.

My plan is to adapt each call site minimally. The enum name becomes MovementType.Wall.ToString(), which yields the member's identifier; I still need to check that the old GetName() returned exactly that, not a display or custom name, because the receiver of the lock message matches on the string. The render object now apparently needs its transform before Find, so I go through renderObject.transform.Find. The owner exposes position in lower case, so I assign that, with the same top/bottom arithmetic. Adding the Beyond.Timer using fixes the unresolved timer reference. I prefer these local edits over adding wrapper or compatibility members, because the other files are already moving to the new API and shims would keep two spellings alive.

Edge cases: if the render object is null the Find call will throw just as before, so nothing changes there. A test should pin down that the lock message carries "Wall", that m_rope resolves to the "3_Rope" child, and that the owner ends up at (top.x, bottom.y + 0.1, top.z).